The commission window for voyage and cargo-relet estimates does not work end to end. Opening it for a cargo, or for all cargoes, shows none of the cargo's existing address commission or brokerage, and pressing OK does not put edits back into the estimate. Brokerage paid to different accounts at a cargo's loading and discharging ports also cannot be recorded. The warning about an account entered twice never fires. The window should show the current figures, save them only on OK, keep per-port brokerage per account, and flag duplicated accounts.

Both `Initialize` overloads, as far as they go, only store what they are given: the commission type, the cargo and port sections, the charter party type for a relet, and the optional `CargoIndex`. Nothing fills `CargoCommissionItems` or `PortCommissionItems` from those sections, so the grids open empty. Nothing maps a row back to the commission it describes either. On OK the window runs only `ApplyAction`, which works from the sections, and those never saw the user's edits. `IsExistDuplicatedAccountNames` just returns false. Its comment says rows name accounts by id only, yet the rows carry an `AccountType` name.

The data model is part of the problem. `VoyageCargoItem` has a single `Brokerage` rate, so there is nowhere to keep brokerage paid at a particular port call to a particular account. I plan to give the cargo a `PortBrokerages` list of `Commission`, and to give `Commission` a `PortSyncId` naming the port call. When that id is null, the commission covers the whole cargo. Keying on the port's sync key, not its position, should survive the ports being reordered.

For loading, I add a voyage path and a relet path, each called at the end of its `Initialize`. A small helper picks the cargoes: the one at `CargoIndex` through Skip/Take(1), otherwise all of them. An index past the end therefore gives no rows instead of throwing. Whether the type counts as address commission depends on `CommissionType` being `Address`, `Addcomm` or `AddComm`. Why the enum has two near-identical spellings is unclear, so I accept all three.

Voyage path:
- Each cargo gets one cargo row showing `AComm` or `Brokerage`, priced against `Revenue`.
- For brokerage, each cargo also gets a port row for its loading port and one for its discharging port. These are filled from the matching `PortBrokerages` entry: account, account name, rate type (by percentage if none), rate and amount.

Relet path:
- `GetCp` is called with the charter party type, defaulting to Head, to get the charter party.
- Each cargo gets one row from that party's `AddComm` or `Brokerage`, priced against `NetFreight`.
- Address rows go in the cargo list and brokerage rows in the port list.

I considered binding rows straight to the section objects, but then Cancel would still change the estimate. Instead each row is a detached `CommissionViewItem` with an internal `WriteBack` action captured at load time. A new `Apply` runs every `WriteBack` across both lists. The window's `OnClosed` calls `Apply` only when `DialogResult` is true, and before `ApplyAction`, so the action sees the edited sections and Cancel changes nothing.

Write-back rules:
- A cargo row writes its rate into `AComm` or `Brokerage`.
- A relet row sets the rate and clears `IsAuto`, so the user's manual figure is not recalculated over.
- A port row first removes any brokerage with that `PortSyncId`. If account, rate and amount are all null it stops there, which is how a row gets deleted. Otherwise it adds a fresh `Commission`. Remove-and-add keeps at most one entry per port key.

One edge case: a cargo whose loading and discharging keys are equal would make the two rows overwrite each other. I should check whether that can happen. The duplicate check becomes a count of port rows with the same `AccountType`; it is true above one and false for a null name.

Tests should cover:
- rows load the right field for address versus brokerage, for both voyage and relet;
- `CargoIndex` limits the rows to one cargo;
- OK writes edits back and Cancel leaves the sections untouched;
- an emptied port row deletes the stored brokerage;
- relet write-back clears `IsAuto`;
- the duplicate check fires only on a second matching port row.